Cable reinforcement curves whose bond type is Bond or CyclicBond get no bond functions registered in the model's function collection. Stored bond strength and related functions for these cables are therefore missing. The registration check should use the bond type names that are currently in use.

The method that registers functions for element types looks for an RECurveType with GeometryCable geometry. It goes on only when ReBondType is CableIncrement or CableInTube. Inside that branch it always adds FunctionForBondStrength to DataCenter.Instance.AmFunctions when its Id is 0. It adds the other functions only when their IsActive flag is set and their Id is 0. The view models now work with REBondType values such as Isolated, CyclicBond, Bond and UnbondedTendon, and choose headers from those values. So the old pair probably does not match the types users can select any more, and cable curves with Bond or CyclicBond skip registration. I am changing the condition and the summary comment to check Bond or CyclicBond. I am not widening it to every non-isolated type, because unbonded tendons should stay out, as they were under the old pair.

I am also adding a using for AtenaStudio.Common, which the file now needs. I still need to look at any other place that compares against CableIncrement or CableInTube. A test should build a cable curve with Bond and another with CyclicBond and check that the bond strength function is added when its Id is 0. It should check that a function with a nonzero Id is not added a second time. It should also check that Isolated and UnbondedTendon cables add nothing.